The SMTP settings controller no longer compiles now that the application is moving to ASP.NET Core. It reads request values through the old request indexer, which the new request object lacks. Its error responses name an `ActionResult` type that now clashes with the framework's own, and it relies on an email validator that is no longer reachable. The settings page, the "verify email server" action (SMTP and Microsoft Graph modes) and the save path need to build and behave as before. Bad sender or recipient addresses must still be rejected, and failures must still come back as the same JSON error result.

This controller handles the SMTP settings screen. The index action checks a `readmore` flag. `VerifyEmailServer` reads the server, port, authorization mode, account, password, sender, recipient and the Graph credentials (`authentificationMode`, `clientId`, `clientSecret`, `tenantId`). It then either sends a test message through `MSGraphMailClient` or validates the addresses and tries SMTP. The save path reads the Graph credentials again when `AuthentificationMode == 1`. All of these values come from `Request["..."]`, the System.Web indexer. The ASP.NET Core `HttpRequest` has no such indexer, so none of these reads compile.

Other controllers in this migration use `Request.QueryForm(name)` for the same purpose. Some still call it as `RequestHelper.QueryForm(Request, name)`, so it is probably an extension on the request in the common helpers. I'll use it everywhere here for consistency rather than reaching into `Request.Query` and `Request.Form` directly in each action. One thing to keep in mind: the old indexer also looked at cookies and server variables. These fields are all posted by the settings form or passed in the query, so query plus form should cover them. I'd still like to confirm the helper returns null or empty for a missing key rather than throwing, because the `readmore` check and the later null checks depend on that. `Convert.ToBoolean` on a non-boolean `readmore` still throws, just as it does today.

Every error branch builds `new ActionResult.AJAXResult(...)`. Under ASP.NET Core, `ActionResult` also names the framework's MVC base class, so the short name is ambiguous or resolves to the wrong type. Qualifying it as `Common.ActionResult.AJAXResult` keeps the same JSON payload, and the screenshot controller takes the same approach. The alternative is a using alias at the top of the file, but full qualification at the few call sites is clearer and matches the other controllers.

The address checks call `Validator.ValidateEmail`. That `Validator` is probably no longer imported after the utilities namespace went away, and `Validator` may also collide with the data-annotations type. The mail domain already exposes `ElvetixSmtpClient.ValidateEmail`, and the profile controller switches to it too, so I'll call `Domain.Mail.ElvetixSmtpClient.ValidateEmail` for both sender and recipient. The thrown `ArgumentException` and its `Smtp.WrongEmail` message stay as they are. I still need to check that this method accepts and rejects the same inputs as the old one.

In the Graph branch the result of `SendMSGraphMessage` is declared as `Task<bool>`. The Graph SDK upgrade reworks `MSGraphMailClient`, and `Microsoft.Graph.Models` brings in its own `Task` type, which is why the mail file now aliases `Task`. Declaring the local with `var` avoids spelling the return type here. It then compiles whatever the method returns, and `GetAwaiter().GetResult()` still blocks until the message is sent and rethrows into the existing catch.

A test should post each field through a form and through the query string and check that `VerifyEmailServer` sees the values. It should also check that `readmore=true` sets `ViewData["readmore"]` and that an empty `readmore` leaves it unset. An invalid `emailfrom` or `emailto` should produce an `AJAXResult` error carrying the `Smtp.WrongEmail` text. A valid run should still render the recipient address as JSON. On save with Graph mode, the client id, tenant and secret should land on the entity as before.